Sold vehicles often come out the wrong colour. A car picked as green looks dark blue, a blue car looks dark brown, and purple, pink, orange, brown and beige all come out the same dark green. Each colour on offer should look like its name and be distinct from the others, so what the player sees matches what the listing says. The colour set also needs silver instead of black, because silver is what the vehicles are meant to offer.

The colour picker in VehicleSellInteraction is an else-if chain on `colorToPick` that sets `_colorChoosen`. Today most branches hold the wrong value. Green gets (0.0277, 0.01, 0.166), which is mostly blue. Blue gets (0.018, 0.0098, 0.0056), a dark brown. Purple, pink, orange, brown and beige all share (0.01, 0.166, 0.011), a dark green. It looks as though a few values were written and then copied across branches without being changed, with green and purple swapped along the way. There is also a `_eColors.black` branch returning `Color.black`, and silver should take its place.

I'm fixing the values inside the existing chain and not rewriting it as a switch or a lookup table. A table would be tidier, but it would make the change larger, and the real fault is the data. The dark values that are already correct get moved to their proper names. The mostly-blue triple goes to purple, the green triple goes to green, and the dark brown goes to brown. Blue becomes plain `Color.blue`, and silver becomes a 0.75 grey. For pink, orange and beige I'm adding new dark values on the same scale as the existing ones, so they sit alongside the other colours.

Replacing `black` with `silver` means the `_eColors` enum has to change too. TextsManager reads colour text keys through `typeof(_eColors)` with an offset of 30 on the "c" attribute, so the language XML files probably need their `black` entry renamed to `silver`. Any other use of `_eColors.black` in the project still needs a look. A test should check that every `_eColors` member maps to its expected colour, that no two members share a value, and that silver comes out as (0.75, 0.75, 0.75, 1).